When a Moyers analysis view is hidden and shown again, for example by switching tabs, it stops recalculating. Changing the SI input or the probability selection does nothing, because unloading detached the input handlers and nothing attaches them again. The view should keep responding to its inputs every time it is shown. Repeated show/hide cycles must not make it respond twice.

At present the constructor attaches OnInputsChanged to txtSiInput.TextChanged and cmbProbability.SelectionChanged, and also attaches MoyersAnalysisView_Unloaded. The Unloaded handler releases the control's own handlers, and its doc comment says outright that they are not subscribed again if the view is loaded again. A tab switch unloads the view and then loads it, so a view that comes back has dead inputs. The other analysis views (Ponts, Space, Bolton) get the same fix for their language subscription, so I follow the same pattern here for consistency.

I add a Loaded handler, attached once in the constructor and never detached. It attaches the two input handlers and the Unloaded handler again. Each one is removed right before it is added, because Loaded also fires on the first showing, when the constructor's subscriptions are still in place. This way every handler ends up attached exactly once. The alternative of not detaching on Unloaded at all would keep handlers on a closed view, so I keep the detach. I also update the Unloaded summary to match. A test should hide the view and show it again several times, then check that it recalculates after an input change and that Calculate runs once per change.